The damage and health patches for tamed creatures keep their state in bare tuples and read it back as Item1, Item2 and Item3. The reader has to remember which slot holds the hit, the level factor, the creature, the old maximum health or the health fraction. The damage bonus result is also unpacked into a local called `start` that actually carries the blend. I want every one of these values readable by its meaning, with names that match the rest of the mod. Harmony patching and gameplay must not change at all.

Right now this file uses `System.ValueTuple<HitData, float>` for the thread-static `attackCapture` and for the `Previous` field of `DamageState`. The health prefix and postfix pass a `System.ValueTuple<Character, float, float>` between them. Everything is read positionally. `CaptureLevelFactor` compares `attackCapture.Item1` to the hit and writes `Item2`. `HealthPostfix` reads `Item1` as the character, `Item2` as the old maximum and `Item3` as the health fraction. The damage prefix reads `bonus.Item1` and `bonus.Item2` into `power` and `start`, and then stores `start` into `Blend`. The doc comment on `attackCapture` has to explain that Item2 starts at 1. That is a sign the names are missing, not the logic.

The cause is simply that no element names were ever given, so the meaning only lives in comments and in my memory. Other files in the mod are getting the same treatment. `DamageBonus` and `PreviewDamageBonus` are being renamed to return `(strength, blend)` where they used to return `(strength, preset)`. Breeding, taming experience, neck healing and leadership training all move to named elements too. This file should follow along so the vocabulary is consistent, especially "blend", which `DamageState.Blend` already uses.

I'll declare named tuple types inline. The capture becomes `(HitData Hit, float LevelFactor)`, and the health state becomes `(Character Creature, float Maximum, float Fraction)`. For the damage bonus I'll deconstruct straight into `power` and `blend`. Another option would be dedicated structs for the health state and the capture. But `DamageState` already exists as a struct for the bigger case, and these smaller tuples only carry values between the patch methods. A named tuple gives the readability without adding another type. Named elements only exist at compile time, so the runtime type Harmony sees for `__state` stays `ValueTuple<Character, float, float>`. The injected state should therefore keep working exactly as before.

Deconstruction is positional. That means `var (power, blend) = TamedProgression.DamageBonus(...)` depends on strength coming first and blend second, not on the names the callee declares. That order holds in `DamageBonus`. I also need to keep the assignment `attackCapture = (__0, 1f)`, so the level factor defaults to 1 when `CaptureLevelFactor` never fires. The default capture still has a null `Hit`. Because a real hit is never null, `ReferenceEquals(attackCapture.Hit, hit)` still won't falsely match a real hit. For health, `CaptureHealth` returns `default` when inactive or dead, so `Creature` is null and the postfix still bails out on `!character`.

Nothing else in this file should need a look beyond the places already reading `Item1`/`Item2`/`Item3`. The comment on `attackCapture` should now talk about `LevelFactor` rather than Item2. The other files handle their own renames, such as `NeckHealing.Meal`/`Daily`, `LeadershipTraining.PerMinute`/`PerLevel` and `BeforeFeed` returning `(Feeder, LastFeeding)`. The callers there were updated along with them.

Tests should show that behaviour is identical. A tamed, owned creature with a positive damage bonus should still get `baseline * Bonus * BlendedBaseline(1, levelFactor, Blend)` added only to damage types still positive after the call. When no level factor is captured, the factor should be 1. A nested or foreign hit should pass through `CaptureLevelFactor` unchanged, and the outer capture should be restored afterwards. For health, `Refresh` should run with the captured fraction only when `SetLevel` actually changed the maximum, and not at all when the plugin is inactive or the creature is dead. A check should confirm that the Harmony patches still bind their `__state` parameters.